The notification helpers still call the popup helper by an old name and read the notification fade time through a store member with an unclear name. The surrounding code now uses a readable settings store and a renamed popup call, so this file should do the same. Every notify method should still show its popup when asked. When no fade time is given, the fade time should still come from the user's setting with the same default. The aim is a consistent codebase that builds, with no change in behaviour.

Each notify method (log, failed log, warning, error, and the typed NotifyLog) first calls Notify with its NotifyType. If popUp is true, it then calls UFT_Helper.PopupMessage(message, "", LogMsgType.Log). Further down, when fadeTime is 0, the code reads the setting keyed by UFTConstants.aaxr with a default of 3 through UFT_Stores.NorenStores.qwq.yau. I can't tell from the name what qwq or yau mean. Related code has the same kind of accessor, yav, reading a bool setting with a false default. That suggests yau is the int version.

The rest of the project now goes through NorenStores.settingsStore.GetValue and UFT_Helper.ShowPopUpMessage. The sibling notify file and the store's settings loader use them in exactly these roles, so this file should match them. I could leave the old names alive as forwarding wrappers, but then there would be two ways to do each thing, and readers would still meet the unclear ones. I'd rather switch the call sites here. Every argument stays as it is: the same message, the empty caption, LogMsgType.Log, the aaxr key and the default of 3. That way the only change is which member gets called.

Some points still need a look. GetValue has to pick an overload that returns an int when given the int default 3, so fadeTime keeps its type. The short NorenStores reference must resolve from this namespace without the UFT_Stores prefix. I also need to check that ShowPopUpMessage has an overload taking (string, string, LogMsgType). Tests should pin down three things. With popUp true, each notify method still raises one popup with the same text and type. With popUp false, it raises none. When fadeTime is 0 and the setting is missing, the fade time becomes 3, and when the setting is stored, the stored value is used.